Some locals in the codebase have awkward names. In the online data retriever, a plain local carries a leading underscore, `_curVerNum`, which looks like a field. In `Version`, a throwaway out variable has a long meaningless name. Rename or drop these so the code is easier to read and matches normal C# naming, with no change in behaviour.

In the per-platform parsing loop of `OnlineDataRetriever`, the current version string comes from `csvReader.SafeParse` with a fallback of "9999.9999.9999.9999". It is trimmed, stripped of commas at the ends, has its inner commas turned into dots, and is then stored in a local named `_curVerNum` before going to `Version.CreateFromFullNumber`. The leading underscore usually marks a private field, so the local reads like class state. I'll rename it to `curVerNum`. It doesn't clash with `odgp.curVerNum` because that one is always qualified. Inlining it the way `earSupVerNum` is done would also work, but keeping the named step makes the trim-and-replace pipeline easier to follow.

The same cleanup applies in `Version`. The `int.TryParse` result there is never used, so a discard `out _` says that more plainly than a dummy variable. Other files probably get similar edits that I still need to check. Nothing here changes behaviour, so existing tests should pass unchanged. A quick test that parsing a comma-separated version still produces the same `Version` would confirm the rename is harmless.